Source comments in the order processing code still carry bug-tracker and ticket references such as "bug id 32499", "Bug 8228:" and "Bug id 30450". The same kind of reference appears in related view models, including "Bug-22302", "Bug 24470", "SOP(TAG)-96" and region names like "INC0020276_0020292". These references mean nothing to someone reading the code now and they clutter it. The comments should keep only the explanation of what the code does. Where a comment is nothing but a reference, it should go. No behaviour should change.

In this order processor a few comments carry tracker numbers. The call to CommonFunctions.GetScripId with "ZALVITRO" has a trailing "//bug id 32499". Each of the three places that call RemoveFromDummyOrderMemory(oOrderModel.MessageTag) after a reply has "//Bug 8228:" in front of the real note, "after message received removing order from dummy memory". The comment above the stop-loss/"P" order-type check starts with "Bug id 30450 -". None of these numbers tells a reader why the code exists. The text after them does.

I'll keep the descriptive text exactly as it is and remove only the reference prefixes. The bare "bug id 32499" tag on the GetScripId line has no explanation to keep, so I drop the whole comment. I considered rewriting these comments more fully, for example making the dummy-memory note clearer. I'm choosing not to, so this stays a mechanical cleanup that is easy to review. The three RemoveFromDummyOrderMemory sites (the rejection branch, the success branch and the later reply path) should end up with identical wording so they stay consistent.

The same cleanup is going through other view models. In the order slicing VM the "Bug-22302" prefix goes. In the institution VM the "INC0020276_0020292" region becomes "Error log fields" in both places so the region names still match. The "SOP(TAG)-96" suffixes on the column-profiling methods go too. The "Bug 24470" note becomes a plain statement that a trader cannot change a Parent Instruction updated by admin. I should probably search the rest of the project for similar markers, but I won't change any that aren't part of this pass.

Only comments change and no statements do, so there is no edge case in behaviour. Rejected orders still only release their pending slot and show the reply text. Stop-loss events still reset under the same condition. A build is enough to confirm nothing broke. Existing order-reply tests, if there are any, should pass unchanged. The one check worth making is that every edited line still compiles, since a careless edit to a trailing comment could cut off code such as the closing parenthesis on the GetScripId call.